When a ball reaches the loss line, the game is meant to end only if the mass it belongs to holds 15 links or more. Today the link count walked from that ball does not match the links the mass actually has. Separately, each chain shakes the camera, and a second shake that starts while one is still running leaves the camera off its resting spot afterwards. I want the loss check to count every link of the connected mass exactly once, and the camera always to come back to rest. Both cases should be pinned by tests.

The link walk in GetAllJointCount checks and marks the collection it is running on in parents, not the neighbour it is about to visit. The loss trigger also starts the walk with an empty list. Because of this, the visited set does not mark neighbours before the walk moves on to them, so the total does not reflect the links of the mass. A related fix makes the clear routine reset JointCount to 0 as well. In the camera code, every new shake copies the current localPosition into originalCamPos. If a shake starts mid-shake, that copy is the already shifted position, so the camera settles there instead of where it started. Those fixes live in other files. Here I pin down the behaviour with tests.

For the mass test I need a hexagonal patch: a row of 7 balls and, above it, a row of 6 sitting in the gaps. The Row helper takes an int column, so I change it to float to allow half-column offsets. The upper row goes 55.43 higher, which is probably the row height of the packing. Colours alternate 0/1 below and 2/3 above so that no three of a colour touch and nothing gets destroyed. The links are 6 in the bottom row, 5 in the top row and 12 diagonals. The sum of every ball's JointCount must be twice that, and the walk, started the same way the trigger now starts it, with the first ball already in parents and a limit of 15, must return that same full figure. This shows each link is reached once from each end.

For the camera I need the namespace that holds CameraShake, so I add its using. The test records the rest position, triggers a combo, and checks after one frame that x has moved. It then triggers a second combo while still shaking, runs a few more frames, and expects IsShake to be false with x back at rest.